Calls into il2cpp_runtime_invoke pass the exception slot with `ref` instead of `out`. The wrappers should match how that parameter is declared, so native calls such as RequestLoadAssetBundle on IEncountEffectLoader compile and report native exceptions correctly. The same call pattern recurs across many generated wrapper classes.

Today RequestLoadAssetBundle declares `intPtr` as default(IntPtr). It resolves the override with il2cpp_object_get_virtual_method, calls il2cpp_runtime_invoke with no arguments, and passes `intPtr` by `ref` as the last parameter. Then Il2CppException.RaiseExceptionIfNecessary turns a non-zero value into a managed throw. The exception slot is only written by the native side, so the `ref` modifier probably no longer matches the il2cpp_runtime_invoke signature and needs to become `out`. I would confirm that against the IL2CPP declaration. I am keeping the call and the virtual lookup as they are. Changing the binding back to `ref` would break every other caller once those callers pass `out` as well.

With `out`, the default(IntPtr) initialiser becomes redundant, but it does no harm. The same one-word fix is needed in every wrapper using this pattern: Key, ActSelectEnemyStalker, Field, EventTrigger, the cloud class, PersistanceParameterRangeFunction, and probably others. A test should check two things. A native exception must still come through as a managed throw. A clean call must throw nothing.